In the model loader, the result's two asset dictionaries have swapped names. The field called `MeshEntries` holds texture leases, and `TextureEntries` holds mesh assets. The loading itself works, but anyone reading the result or writing code against it is misled and can easily reach for the wrong collection. The names should match their contents, so that mesh entries mean meshes and texture entries mean textures everywhere the result is built and used. Runtime behaviour must not change.

Right now `LoadModel`'s result type declares `MeshEntries` as `Dictionary<string, TextureLease>` and `TextureEntries` as `Dictionary<string, MeshAsset>`. The section loop matches the names. Sections whose name `HasExtension` accepts against the two encoded extension strings become `TextureLease` objects in `MeshEntries`. Sections whose last five characters equal another encoded string become `MeshAsset` objects in `TextureEntries`. The two dictionaries are then handed to the `ModelNode` constructor in that order, mesh-named first and texture-named second. The types are right and only the labels are crossed, so the fix is a rename, not a logic change.

I'll swap the field names in the result struct so that `TextureEntries` is the `TextureLease` dictionary and `MeshEntries` is the `MeshAsset` dictionary. Then I'll update the two initialisations, the two `Add` calls in the loop, and the `ModelNode` call. The constructor's parameter order has to stay as it is: texture leases first, mesh assets second. Passing `result.TextureEntries, result.MeshEntries` keeps the same objects in the same slots. The other route would be to reorder the dictionaries' types under the existing names, but that would put mesh assets into the constructor's texture-lease slot. It would break compilation or, worse, change meaning, so a straight rename is the right move.

The compiler will catch other uses of these fields elsewhere in the project that depend on the element types, since the types differ. Still, I need to check that nothing reads them by name through reflection or serialization. The early-return paths return an empty `ModelLoadResult`, so nothing changes there. A test should load a model that contains both kinds of section and assert two things: texture-extension sections land in `TextureEntries` as `TextureLease`, and the five-character-suffix sections land in `MeshEntries` as `MeshAsset`.